On the clients screen, a clerk who types a new client's name, or changes the fee or payer, and then adds or removes a phone number loses those edits. The form is refilled with the stored values before the record is saved, so the name, fee choice and payer have to be entered again. The number list itself should still refresh. Separately, the client's right-click menu has no way to record a recharge that was already made outside the application. It should offer "Recharge déjà effectuée..." for the selected client, next to the existing recharge entries.

Today OnSelectionChanged reads the first selected row's Tag as a PhonebookEntry, stores it in selected, and then overwrites the editor from that entry. It sets nameBox.Text to the stored name, feeCombo.SelectedIndex from RechargeFeeExempt (0 when unset, 2 when exempt, 1 otherwise), and payerCombo.SelectedItem to the payer label, with "Direct" when no payer is set. It also rebuilds numbersList. Adding or removing a number probably refreshes the table and selects the same client again, so this handler runs a second time and wipes whatever the clerk has typed but not yet saved.

The fix should tell a real change of client apart from the same client being shown again. Before reassigning selected, I compare the old value with the new row's Tag using ReferenceEquals. When they match, I skip writing the name, fee and payer but still rebuild the number list, because that list has to show the number just added or removed. I prefer this to keeping a separate "dirty" flag or saving the record before each number edit. It needs no extra state, and nothing gets written to the store that the clerk has not confirmed. The comparison only works if the refresh puts the same PhonebookEntry instance back in the row's Tag. If the table is rebuilt from objects reloaded from the store, the two would never be equal, so I still need to check how the number add and remove paths refresh the rows. When both values are null, reselected comes out true, but the null branch returns before any of the guarded assignments, so that case does no harm. The payer label is still added to payerCombo's items when it is missing, which is harmless on a reselect.

For the past recharge, I follow the pattern the other menu entries already use. I add a menu item whose Click handler goes through RunAction to a PhonebookActions method that takes the view, the client and the clients collection, like AttachToPayer does. The menu's opening handler enables it only when a client is selected, as it does for rechargeItem. I place it right after the choose-number entry and before the separator, so it sits with the recharge actions rather than with the settlement actions. The PhonebookActions method and its dialog live elsewhere and have to be written alongside this.

A test for the first part should type a name, add several numbers (including a duplicate, which raises a dialog), pick a payer and a fee, then save. It should then assert that the stored name, numbers, payer and exemption are exactly what was typed.

A second test should open the client menu, run the past-recharge entry, answer its dialog, and check that the recharge is recorded against that client. It should also check that the entry is disabled when no client is selected.